When I open a file and step to a neighbouring file with Next or Previous, a file whose name has capitals (for example Beta.for) gets saved under a lowercased name (beta.for). The file's real name should be kept, so a save after navigating writes back to the same file rather than making a new one.

In both the Next and Previous handlers, fName is first built from CurDir() and then immediately overwritten with pathname(fileLocation) joined to LCase(filenames(filenumber)). The LCase is the problem. filenames holds the names as found on disk, and the tooltips already show them unlowered ("Load " & filenames(filenumber + 1)). Lowercasing the stored path means a later save targets a different name. On a case-sensitive file system that creates a second file. Even where case is ignored, the name shown and saved drifts from the real one.

The fix is to drop LCase on the fileLocation line in both handlers. The earlier CurDir() assignment also lowercases, but it is dead because it is overwritten right away, so I will leave it. A test should save a.for and Beta.for, open a.for, press Next, save, and check with an ordinal comparison that the folder holds exactly Beta.for and a.for.